The chart style presets build their default text run formatting by assigning TextFormat's raw, single-letter fields such as _r, _t, _v and p_a directly. Nobody reading a preset can tell that these mean kerning, character spacing, baseline and height normalisation. The presets are also inconsistent with one another: one preset already uses named properties such as Kerning and Baseline, while the rest poke fields. I want every preset to state its text settings through TextFormat's readable, named members, with the same values, so that the generated chart styles come out exactly as they do now.

In this preset, each style entry's _defRPr is a new TextFormat(true) built with an object initializer. Almost every entry sets FontSize to 9 and _r to 1200. Entry 0 also sets Capitalization to TextCaps.All. Entry 24 is different: it uses FontSize 14, Capitalization None, _t of 20 and _v of 0. Judging by the preset that already uses names, _r is kerning, _t is character spacing and _v is baseline. Those names are what I want in the initializers, so the reader does not have to decode fields. Some of the other presets follow the same pattern and also assign p_a, which is the height-normalisation flag.

I could leave the fields and add comments, but comments drift away from the code, and the members the code needs already sit on TextFormat. Routing every preset through the named members also lets the one preset that uses CharacterSpacing line up with the shared spacing name. That way all presets read the same way.

The main risk is behavioural. Assigning a field directly skips any logic in a property setter. I need to check that setting spacing or baseline through the property leaves TextFormat in the same state as the raw assignment did. One example is whatever IsSpacingUnset tracks. One preset sets IsSpacingUnset = false explicitly next to spacing, which suggests the two may be linked. If the setter already clears that flag, the result is unchanged. If it does something more, the serialized output could change, and that needs a look. There is also a type question. _v was given the integer 0, while Baseline is written as 0.0 elsewhere. The implicit conversion should give the same value, but I should confirm the property's type. Kerning's unit also needs checking: it should take 1200 as-is, with no rescaling.

Every preset file that uses these fields has to change together. Otherwise the old fields stay in use elsewhere, and they probably cannot be made private. A test should produce each preset's style entries and pin down the default run properties. That means kerning of 1200 on the ordinary entries, and caps All on entry 0. For entry 24, it means size 14, caps None, spacing 20 and baseline 0. Ideally the test compares the written XML against what these presets produce before the rename, so that any change in output shows up.